The enum localization attributes specify the lookup mode inconsistently. Some use Shared, some Ressource, some Resource and some Localized, even though every one of them names a resource key. One consistent, correctly spelled way to declare this is wanted, so the code reads uniformly and lookups behave predictably.

The SolutionType enum tags Sample, Standard1 and Standard2 with EnumLocalizationType.Shared plus a key such as "SolutionType_Sample". Across the data enums the same kind of attribute uses Shared, the misspelled Ressource, Resource, or Localized. In every case the second argument is a resource key like "PumpId_One" or "Syringe_Undefined". Several member names mean the same thing, so whichever branch the localizer takes depends on an arbitrary choice. I'm consolidating them all onto a single ResourceName member instead of fixing only the spelling of Ressource, because that would still leave Shared and Localized doing the same job.

The keys themselves stay untouched, so the strings already in the resource files should still resolve. I still need to check that the lookup code handles ResourceName the way the old members were handled. The old members may be removed from EnumLocalizationType, and any other enums or call sites still using them have to move too. A test should take a sample member from each enum and confirm its display text comes from the named key.